The UI helper for locating a child transform by name is spelled `Gutil.FindChirdInParent`, and the ad event is spelled `EventName.AdMoiveEnd`. Both typos have spread through every view: result, game play, SDK test and main menu. They make the code harder to read and to search, and they get copied into each new screen. Callers should use correctly spelled names, `FindChildInParent` and `AdMovieEnd`, with no change in behaviour.

In `ResultView.Init`, `Gutil.FindChirdInParent` finds `btn_Next`, `btn_Main`, `lbl_ActionLevel`, `ComplateEffect` and `SmallAdsPos` under `m_ResultUI`. I want to fix only the spelling. The lookup names, the listener wiring and the order all stay as they are. The order matters here: the level label is still read before either button can increment `m_CurActionLevel`. I rename the helper itself in `Gutil`, and I don't add a correctly spelled alias next to the old name. An alias would leave two names in use and the typo would keep spreading. The catch is that every caller has to change together or the project won't compile. `GamePlayView`, `SdkView`, `MainView` and probably other files call it. I also fix the spelling on the event side in the same pass. `EventName.AdMoiveEnd` becomes `AdMovieEnd`, and the `AdMoiveEndCallBack` handler in `GamePlayView` becomes `AdMovieEndCallBack`. `SdkView` registers the event in `Init` and removes it in `Exit`, and its doc comment mentions the event by name, so both code and comment need updating.

Wherever an event is added and removed, both calls must use the same new name. I also need to check whether the event name is ever used as a string, for example from native SDK callbacks or serialized data. If it is, renaming the enum member could break a lookup at run time rather than at compile time, so I still need to look at how the event is dispatched. The first test is a clean compile. After that, open the result, game play, main and SDK test screens. Each one should find its controls, and an ad-finished callback should still reach its handlers.